In the pallet movement invoice quantity dialog, the Confirm button often stays disabled after an invoice date is picked or quantities are entered. It should enable whenever a date is set and rows are listed, so users can actually confirm.

Right now ConfirmCommand's can-execute needs InvoiceDate.HasValue plus at least one item with ToInvoiceQuantity above zero. Nothing re-evaluates it when the InvoiceDate setter runs. Edits to an item's ToInvoiceQuantity happen inside the item and probably never reach the command either. So the button's state is whatever was computed last. I could subscribe to every item's property changes, but that is more wiring than this dialog needs. The ViewModel that changes transaction types has the same problem, and there I'm moving the selection check out of the can-execute into the action itself. I'll follow that same pattern here.

So the predicate becomes a date plus a non-null, non-empty Items list. Items != null guards against a null list, since Any() would throw on it. The InvoiceDate setter will call ConfirmCommand.RaiseCanExecuteChanged() after NotifyPropertyChanged(). Confirm itself still needs a look to check how it behaves when every quantity is zero. A test should set InvoiceDate and assert that CanExecute flips without any item edits.